Database errors in the data access class are silently swallowed. When a connection can't be created or opened, or a query fails, the failure vanishes. Callers of GetDataTable, GetDataSet and GetDataRow then get an index-out-of-range error from Tables[0] instead of the real database message. Forms that rely on these calls, such as clearing the database or loading an asset card, either carry on with bad data or fail with a misleading error. Real database failures should reach the caller with their original message, so problems can be seen and reported.

Right now every catch in the connection setup and the fill paths is empty. If new OleDbConnection or Connection.Open fails, execution simply continues with a broken or closed connection. In GetDataSet and the other fill methods, a failed Fill is swallowed and the DataSet comes back with no tables. GetDataTable, the parameterised GetDataTable and GetDataRow then index Tables[0] and throw IndexOutOfRangeException. That exception hides the actual cause, for example a missing table or a missing file. The existing comments even describe this behaviour as the contract.

I'll rethrow in each of those catches and keep the finally blocks, so Close still runs before the exception leaves. I'm using throw ex to match the style already in the related data-layer code, though it resets the stack trace. A bare throw would keep it, and that's worth considering. Adding checks for empty table lists at each Tables[0] site would only turn one misleading error into another, so it's the wrong approach.

The reader-returning method is the exception to the rule. It keeps returning null on failure because callers already check for null. But when it fails, no reader is holding the connection open, so it has to close the connection itself. Otherwise the connection leaks. ExecuteSQL returning -1 on failure stays as it is.

Comments that describe the old behaviour need rewording. Callers that used to lean on silent failure now see exceptions, and their handlers need a look. BT_Clear_Click should show the error message instead of an empty catch. The handheld export path also changes: CreatDatabase now passes its failure on and releases its engine and connection in a finally.

The tests should check a few things. The exception message from GetDataTable, from the parameterised overload and from the named GetDataSet should mention the missing table. A bad connection string should surface as something other than IndexOutOfRangeException. The update against the missing table should still return -1.